The DPI properties obtain a screen device context on every read and never give it back. Because callers may read them often, those DCs keep piling up for the life of the process. Each read should return its DC while still reporting the current system DPI.

The two properties, one for horizontal and one for vertical DPI, call GetDC(IntPtr.Zero) inline and pass the result straight into GetDeviceCaps with LOGPIXELSX or LOGPIXELSY. Nothing keeps the handle, so it is never passed to ReleaseDC. The doc comment says the screen DC is queried on every read so the value follows the current DPI. That means every read leaks one common DC, and there is a per-process limit on those resources.

I will declare ReleaseDC from user32.dll next to GetDC. Each getter will store the handle, read the capability inside a try, and release the DC with the same null window in a finally. I could cache the DPI once, which would also stop the leak, but that would break the promise in the comment that the value follows the system DPI, so I keep querying on each read. If GetDC returns zero, ReleaseDC should simply fail and do no harm. A test should read both properties many times and check that the GDI object count for the process stays flat while the values stay unchanged.